The two child grids on the atendimento page, for items and for services, build their grid-data function by calling a helper on the grid panel itself. That helper is being moved off the grid panel type into a shared static helper. This page needs to keep compiling and keep working: each child grid must still send the row selected in GridConsulta when it loads its data.

Right now the items grid (GetAtendimentoItensGridData) and the services grid (GetAtendimentoServicosGridData) both set SearchConfig.GetGridDataFn by calling args.GridPanel.GetGridDataSendSelectedId(GridConsulta.GridPanel). That works because the method lives on the grid panel. The shared helpers are being reorganised along with this: ControlUtils.AddColumn is getting renamed parameters, ExpressionList gets a New factory, and GetSelectedEntity takes a type argument. GetGridDataSendSelectedId is moving to ExtHelper as a static method that takes the owning grid first and the source grid second. The cheapest fix that keeps the page working is to call ExtHelper.GetGridDataSendSelectedId(args.GridPanel, GridConsulta.GridPanel) at both places. I could keep a thin instance wrapper on the panel instead, but the move exists to drop that coupling, so I won't.

The order of the arguments is the thing to get right. The child grid goes first and GridConsulta goes second. Swapping them would probably make the child grid send its own selection. The other settings, including HasPagination, UseClientSideRenderer and RestUrl, stay the same. Other pages that call the old instance method probably need the same fix, and that still needs a look. A test should confirm that selecting a row in GridConsulta loads the items and services for that atendimento, and that the request carries that row's id.